The expedientes tab manager is built under the `ModulosControl.Expedientes` module key. Other expediente and cliente code, such as field-history saving, is moving to the control-specific keys. The tab manager should use the same control key as the rest, so that module-keyed lookups like the group dictionary stay consistent.

Today the form builds `GestorPestañas` with `ModulosControl.Expedientes`. It also takes its first group from `ServicioPerso.DicModuloEntidadGrupo[ModulosControl.Expedientes].Item1[0]`. The history helpers in the expediente and cliente panels are being changed to pass `ControlExpedientes` and `ControlClientes`. If the tab manager keeps the old key, these parts would key the same screen under different modules. Any personalisation or group data stored under the control key would then never reach the tabs. So I switch both the constructor argument and the dictionary index to `ControlExpedientes`, and I keep them identical.

The comment above that call says the dictionary must hold an entry for the module with at least one group. Otherwise the indexer or `Item1[0]` throws. I still need to check that `DicModuloEntidadGrupo` is populated for `ControlExpedientes`. I also need to look for other places still keyed on `Expedientes`. A test should open an expediente and confirm the tab manager gets a group, without a missing-key exception.